In the database backup handler, the variable that holds the chosen backup file path is called `rarname`. It suggests a RAR archive, but the file is a SQL Server `.bak`-style backup produced by BACKUP DATABASE. The misleading name confuses anyone maintaining the backup code. It should be renamed to match what it holds, with no change in behaviour.

The handler shows saveFileDialog1 with a timestamped "DBBak" default name and stores the chosen path in a local string called `rarname`. It builds a `Backup database DRAROVEL to disk = '...'` statement, doubling single quotes in the path, runs it through dbo.ExceSQL, and then checks System.IO.File.Exists on that same path before reporting success. Nothing in this flow archives anything. The name is a leftover that points readers toward compression, so I'll rename the local to `bakname`.

This is a pure rename of a method-local variable. I need to update its declaration, the assignment from FileName, the argument to string.Format, and the File.Exists check. The quoting, the SQL text and the existing comment about the path being resolved by the server all stay the same. Because the variable is local, no other code depends on it. A test only needs to confirm that backing up to a chosen path still shows the success message when the file exists, including a path that contains an apostrophe.